The SQLite membership setup fails on runtimes where ConfigurationElement's private read-only field is not named "_bReadOnly". The lookup returns null and SetValue throws, so the connection string is never renamed or pointed at the database. Setup should work on either runtime.

Today the membership setup first initialises the SQLite database. It then takes the first connection string from ConfigurationManager and uses reflection to find the non-public instance field "_bReadOnly" on ConfigurationElement. It clears that field so it can rename the entry to "MembershipDbConnection" and set a "Data Source=...;Version=3" string. When the runtime's ConfigurationElement has no field by that name, GetField returns null and fi.SetValue throws. Setup stops before the connection is configured.

I'll keep the current lookup first, then fall back to a field called "readOnly" with the same binding flags. A null-coalescing fallback keeps the change to one expression and leaves the known case untouched. If neither name exists, fi is still null and SetValue still throws as before; I'm not adding a guard for that here. A test should check that after setup, connection string zero is named "MembershipDbConnection" and points at the given database file, on each runtime the project targets.